In the nailboard, shrinking a segment of a bundle that has a wire routed through it does not correctly move the points beyond it, and undo/redo does not restore them. Shrinking should pull the farther points and the wire's far pin nearer by the difference, and undo should restore them.

GetNeighbourhoodPointInfos builds three parallel lists. For every control path a point lies on, it records the previous and next point, the 3D length of the segment between them, and the path ID. Right now it walks every path from GetControlPaths(). A wire routed through a bundle is one of those paths, so its points show up as extra neighbours. Those entries cross the bundle and hop to the wire's pins. The shrink logic probably treats that wire hop as another route and so mis-propagates the movement. The wire is already covered elsewhere: its free segments come as OccNWirePath, its pins belong to the fan, and its bundle-end points join through the bundles. Counting it again gives a second, wrong adjacency.

I'll skip any path that is an OccNWireBase rather than de-duplicate entries afterwards. This is simpler, and the comment can say why wires are excluded. The early-return branch above the loop still needs a look in case it also covers wires. The test should place a three-point bundle, auto-route a wire through it, and shrink the first segment to 5 cm. It should then assert that the second and third bundle points and the far fan-in pin all move nearer by the length difference, and that undo and redo restore and reapply that move.